The level meter control leaks GDI pens. Every foreground colour change creates a new pen without releasing the old one, and disposing the control never frees its pen. Its colour-zone thresholds also start at zero until someone sets them. Resources should be released properly, and the zones should have sensible defaults.

Right now OnForeColorChanged assigns a fresh Pen to foregroundPen each time ForeColor changes, and the old Pen is just dropped. Each drop leaves a GDI handle for the finalizer. Dispose only tears down components, so the last pen is never freed either. I'll dispose the existing pen before I replace it in OnForeColorChanged. I'll also free foregroundPen in Dispose when disposing is true, with a null guard, because the pen may never have been created if ForeColor was never changed. I'm not switching to creating a pen per paint call. Caching the pen is fine as long as its lifetime is handled.

Separately, yellowZoneMinDb and redZoneMinDb default to 0. With zero thresholds the coloured zones probably don't behave as intended unless a caller sets them. Initialising them to -6 and -3 dB gives a usable meter out of the box. A test should change ForeColor several times and check that painting still works. It should then dispose the control and confirm that a second dispose doesn't throw.